The save-state types used by saveable game objects are being renamed from the Ludeo names to TorritroStateObject and TorritroStateObjectRestore, and the base interface now declares those types. This class still overrides with the old parameter types, so it no longer compiles. It needs to match again.

This class overrides SetSaveState, PreRestoreState and RestoreState from a base class. Its parameters are still typed LudeoStateObject and LudeoStateObjectRestore. The IStateSaveable interface in the ND namespace now declares DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore. The base class probably follows the same signatures, so these overrides no longer match anything and the build fails.

The fix is to change only the parameter types to the new names. The bodies stay as they are: the ownerType attribute, resolving the owner in PreRestoreState before InitExtraObj, and reading destroy_timer in RestoreState. Keeping an alias or adapter for the old names isn't worth it, because every other implementer (SpearTrap, TrapTrigger and the rest) is renamed the same way. Helpers like Utility.ParseToLudeoNull keep their names, since the other implementers still call them. There is no behaviour change to test beyond a clean compile. A save and restore round trip, checking that ownerType and destroy_timer come back, would confirm nothing shifted.